Closing this test window, whether through its close button or after a requested exit once the unit accepts the emergency stop, disposes the form directly. That skips the normal closing path. It should close like any other window, so that closing handlers run and tests can drive the window cleanly. The receive buffer should also start out empty instead of null.

Right now closeButton_Click calls Dispose() directly. So does the branch in the response handling that runs when exitReq is set and the unit has accepted EM after a stop during motion. Calling Dispose() tears the form down without raising the FormClosing and FormClosed events, so any cleanup or save logic attached to closing is probably skipped. Calling Close() goes through the standard lifecycle and still disposes a modeless form afterwards. A modal form is only hidden, which the owner handles with its using or Dispose. I'll switch both sites to Close() and update the comment so it says the form is closed, not disposed.

recvBuff currently starts as null. Any append or length check made before the first reception is probably fragile because of that, so I'm initialising it to an empty string. It's worth checking that nothing tests recvBuff against null. A test should open the form and click close, then confirm that the closing events fire and the form ends up disposed.